The host program that drives the app from standard input has no way to let time pass. Wellbeing is now part of the app and depends on hearing-aid minute data and on timers such as the sync reminder. A scripted session therefore cannot reach states that only appear after minutes go by. I want a way to advance the clock by a given number of minutes from the input.

Right now the command loop reads one line per step and handles tap, type, set, back, network and quit. Any other word falls through to the default case, which throws an InvalidOperationException listing those commands. Nothing moves simulated time forward. Wellbeing reads minute rows that come from the hearing aids, and it reacts to the phone's clock through things like the SyncTimeTrigger. A script therefore cannot show data piling up or a reminder firing. I'll add a "wait MINUTES" command. It parses the argument with int.Parse and gets the services from the running DRALADEX.App. The order matters. First HearingAidSimulator.AdvanceTime logs the minutes. Then PhoneClock.Advance moves the clock and its timers forward. Doing it in that order means any timer that fires already finds the data it expects. I'm taking both from the app's container rather than creating new instances. Otherwise I would be advancing objects the app never looks at, and this probably depends on both being registered as singletons, which I still need to check.

The doc comment and the unknown-command message both need to mention wait. A non-numeric argument will simply throw from int.Parse, which matches how other bad input fails loudly. A test should check two things. After a wait, the simulator has logged the minutes and the clock has moved by the same span. A timer due inside that span should fire, and should see the new data.